The UI tests repeat the same sign-in steps in several places: find the login screen, set the user name and password on the main thread, and tap sign in. These copies can drift apart. Every test should share one way to sign in from the login screen.

Right now the base sign-in helper launches the app, taps LoginCommand on StartViewModel, fills in LoginViewModel's Username and Password inside OnMainThread, taps its LoginCommand, and then returns the GlobalNavigationViewModel. SignInAgain and a sign-out test each copy those login-screen steps inline. The session tests keep their own Login(username, password), which does the same steps but returns the login view model so failed sign-ins can be checked.

I'll move that Login helper into this shared base class as a protected method and keep it returning the LoginViewModel, since tests that expect a failed sign-in need the screen itself and not the navigation screen. The existing helper then calls Login and still returns Shown<GlobalNavigationViewModel>(). The other copies in the other files become Login calls. The session tests' own copy has to go, or its name will clash with the base one. Behaviour shouldn't change, so the current sign-in and bad-credential tests should keep passing.